The store avatar window is hard to read and maintain. Several local variables have throwaway names, reused for quite different things: the leading "free avatar" cell in the normal grid, the random entry at the top of the free-avatar popup, each sub-tab item, and the flag saying whether the current avatar is free. The "avatar not found" tip also looks up its message with a bare number. I want clear names that say what each variable holds, and the error lookup to use the project's named error code. Behaviour must not change, so that later edits to this window are safer.

Right now `StoreRoleWin` uses `ts` as the local name for three unrelated objects. In the normal-grid build it is the fixed cell with id -2. In the free-popup build it is the `StoreFreeRoleItem` for the random choice, id -1. In the sub-tab build it is each `StoreSubTabItem`, and `onSubTypeClick` uses `ts` again for the clicked tab. Alongside that, `tb` holds the result of the rule that marks the -2 cell selected. The rule is true when `picId` is -1, or when the avatar's static `getType` is -1. This rule appears twice: once when the cell is first built and once in the refresh path that runs when `rStoreDic` contains -2. Both "avatar not found" branches pass the literal 701 into `StaticDataModel.errorCodeVODic`.

None of this is broken at runtime. The issue is legibility. A reader who meets `ts.isSelect = tb` has to scroll up to learn which kind of item this is and what the flag means. The 701 gives no hint of which error it stands for. That matters most here because ids -1 and -2 already carry special meaning, and the existing comments work hard to explain them.

My plan is to rename each local after its role. The -2 cell becomes `freeItem`, the popup's random entry becomes `randomItem`, the loop's tab becomes `item`, and the clicked tab in the handler becomes `tabItem`. The boolean becomes `isFree` in both places where the rule is evaluated, so the two copies read the same. I also considered pulling the free-avatar rule into a shared helper, since it is duplicated apart from the id it reads. I will leave that for now and keep this a pure rename. A helper would change structure, and it would have to take either `pid` or `mInfoModel.selfRoleVO.picId`. Keeping the two sites textually parallel already makes the duplication obvious for a later cleanup. In the same spirit I am leaving the odd indentation around the `onFreeChangeClick` hookup and the `if/else` that assigns `randomItem.isSelect` as they are.

For the error code, I will replace 701 with `ErrorCode.PIC_NOT_FIND` in both tip calls. I am relying on that constant already existing elsewhere in the project. I still need to confirm that its value is exactly 701, and that its type fits the key type of `errorCodeVODic`. If it is an enum rather than an int constant, the indexer would need a cast, which would be a real change. If the value differs, the tip would show a different message or throw on a missing key.

Edge cases are few because no logic moves. Every rename is local to one method, so I must make sure no new name shadows a field or an existing local in the same scope. In particular, `item` inside the sub-tab loop must not clash with anything declared in that method, and `isFree` must not clash with anything in the refresh method. The -2 and -1 ids, the `rStoreDic` and `rFreeStoreDic` registrations, and the click handlers all stay bound to the same objects. Nothing outside this file should need to change, since only locals are renamed.

Testing should pin down that behaviour is identical. With `picId` of -1, the -2 cell is selected both on build and on refresh, and the random popup entry is selected. With a `picId` whose static `getType` is -1, the -2 cell is selected. With a paid avatar, it is not. Clicking the already-active sub-tab does not rebuild, and switching tabs does. Triggering the not-found branch must still show the same localized tip text as before.